The local that holds the return value of il2cpp_runtime_invoke goes by different names across the Udon extern wrapper modules. Some methods call it ptr2, others intPtr. Those same names mean other things nearby: ptr2 is the argument array in some files, and intPtr is the receiver pointer in others. A reader has to trace each use to tell the invoke result apart from arguments or the instance pointer. I want the invoke result to have one plain, self-describing name everywhere it appears. Behaviour, exception handling and return values must stay exactly as they are.

In this module every heap-call wrapper follows the same pattern. It stackallocs a two-slot IntPtr array and fills it with the heap and parameterAddresses pointers. It then calls IL2CPP.il2cpp_runtime_invoke with a private NativeMethodInfoPtr, using intPtr as the receiver, and stores the return in a local named ptr2. Right after that it calls Il2CppException.RaiseExceptionIfNecessary. The stored value is never read. The comment at the top explains that the native methods return void and that getters such as get_targetPosition or get_cullingMode deliver their results through the heap.

The name ptr2 is the problem. In this file it sits next to ptr, the argument array, so it reads like a second argument buffer. In at least one related file, ptr2 really is the argument array (a stackalloc void*[1] or the void** passed as args). Elsewhere the result is called intPtr, but in this file intPtr is the receiver handed to the invoke. One naming scheme therefore means three different things depending on which wrapper you open. I want a single name for the value that comes back from the runtime, and result says exactly that.

The code suggests some alternatives. I could drop the assignment entirely or write a discard, since the value is unused here. That would make the void wrappers look different from the getters in other files that do consume the return, like the get_Name string getters, the parameter-count unbox and the delegate lookups. I prefer the uniform shape, so every invoke site reads "result = invoke, raise if necessary, maybe use result". I also can't reuse intPtr as the common name, because in this file it is already taken by the receiver and would collide.

This is purely a rename, so the edge cases come down to references. In the files where the result is read, every later use has to switch as well. Those uses are Il2CppStringToManaged on the name getters, the il2cpp_object_unbox read for the int count, and the zero check before wrapping a UdonExternDelegate. In those delegate methods, the copies into pointer or intPtr2 only need their right-hand side changed, and the zero comparison must test the renamed local. I have to make sure RaiseExceptionIfNecessary still runs immediately after each invoke and before any use of the result. The ordering must not shift, because a native failure leaves the pointer meaningless.

Other wrapper modules outside this set probably use the same ptr2 or intPtr result pattern. I should search for every il2cpp_runtime_invoke assignment and apply the same name. I also need to check that no method already declares a local called result, which would cause a redeclaration error. Comments that mention "the returned pointer" still read correctly and don't need edits.

Since nothing observable should change, the main check is that everything compiles cleanly. Beyond that, tests should pin down the behaviour the rename could break. A name getter must still return the converted managed string, or null for a null native pointer. The parameter count must still come back unboxed correctly. A zero delegate pointer must still map to null. A native exception from any heap-call wrapper, such as Play or set_cullingMode, must still surface as a managed exception rather than being dropped.